In the tree control, the math that places a row on screen is written out separately in hit-testing, in scrolling a row into view, and in painting. These copies must stay in step with where the node drawing code actually puts rows, and they are easy to let drift. The default border pen also repeats the colour and width that the fields beside it already hold. The aim is one shared definition of row position and a pen built from those fields, with no change in behaviour.

Right now UITree works out where a row sits in three places. GetNodeAt uses y - ScrollDelta - 5. The select-and-scroll code uses ScrollDelta + row * RowHeight + 5. The paint loop computes the same thing again to decide which rows to draw. All three have to agree with where UITreeNode.DrawNode really puts a row, probably at that same offset. That should still be checked, because the constant 5 is not defined anywhere here. I'll add one small helper, rowTop(row), with a comment linking it to DrawNode, and use it in all three places. GetNodeAt becomes y - rowTop(0), which is the same arithmetic as now. Its bounds check (dy < 0, x outside 0..Width) and the division by RowHeight stay as they are. The helper is better than a named constant for the 5 alone, because the whole expression is what repeats.

The penBorder field initializer repeats UIConst.HLColor and 1.7f, which already sit in borderColor and borderWidth. A field initializer cannot refer to other instance fields, so I'll build the pen in the constructor from those fields instead. The starting values stay the same. If the borderColor/borderWidth setters rebuild the pen, that still needs a look. Tests should pin that clicking at a row's top pixel and at its last pixel picks that row, and that a click just above row 0 returns null. They should also pin that selecting a row off-screen scrolls it fully into view. The helper-pumping cleanup in the test file is unrelated.